When the RALRIRO integration starts, it loads the current incidents and vehicles from the GisData service. It reaches that service only through whatever default endpoint the client was built with. An operator cannot point a deployment at their own GisData service from the plugin settings. Each site needs its own endpoint, so we want an "Endpoint GisData" setting in the RALRIRO category, and the start-up loads should use it. If the setting is left empty, the load should fail and go into its normal retry, not silently use some built-in address.

Right now LoadAllIncidents and LoadAllVehicles each build a GisData client with the parameterless constructor, so the address and binding come from the client's own defaults. The configuration client already runs against a binding whose message size limit is set high, and the GisData list calls can be large as well. The default binding probably has a much smaller receive limit, so a big incident or vehicle list could fail even after the address is fixed.

There is now a properties class with a GisDataEndPoint setting that defaults to an empty string. I resolve it from the service provider during initialisation, alongside IOrGIS and the other services, and keep it in a field. I create both clients in a single helper instead of at each call site, so the endpoint and binding cannot drift apart. The helper uses a BasicHttpBinding with MaxReceivedMessageSize set to 1073741824 and an EndpointAddress built from the setting. I deliberately do not guard against an empty endpoint. The EndpointAddress constructor should throw on it inside the existing try block, and the load then falls into the same failure path that starts its retry timer. That way the load keeps retrying until someone fills in the setting. The exact exception and how the catch block logs it still need a look.

One edge case is a null _properties if the properties class is not registered in the container. The registration needs checking. The loopback tests should show that a client built from an endpoint setting reaches the service and reads incident and vehicle lists. A test should also show that an empty endpoint ends in a failed load, not a silent return.